ImportResult stores its entry count, total duration and total size in fields named ye, yf and yg. Its callers and the notes parsers go through names such as clk, cnf and yb, which say nothing about what they do. Anyone working on the metadata-notes code has to look up what each name means. I want these members to have descriptive names so the code and tests read plainly. Behaviour must not change.

ImportResult holds three internal fields, ye, yf and yg, and the doc comments explain them as the entry count, the total seconds and the total bytes. There is also an EntryCount property that does nothing except wrap ye, so the count can be reached under two names. The notes methods format yf as h:mm:ss and print ye and yg as invariant-culture numbers. The notes operation reads and writes these fields directly, and so does the class that returns -1 when Metadata is missing. I want to rename the fields themselves to EntryCount, TotalSeconds and TotalBytes rather than add a property for each one. Object initializers in the tests set the fields directly, and the pass-through property adds nothing, so it goes. That frees the name EntryCount for the field.

Every reference has to move together. That covers the zero-count and zero-duration check that skips writing, and the parse-back code in the notes operation. It also covers the parsers, which I rename to CollectionHelpers.ParseDuration and DateFormatter.ParseSize. NotesDocument's two yb overloads are split into SetMetadataNotes and GetNoteValue. Comments that mention the old names, including the note-format comment in ImportResult, need updating too. Nothing in the logic changes. The existing round-trip theory checks that 59 seconds gives "0:00:59" and 90061 gives "25:01:01", and that a large byte count parses back. Those tests should still pass once they use the new names.